Several tests get past the opening story by repeating the same inline loop that clicks the story's reply button until no window is shown. The copies are duplicated boilerplate and can drift apart. Tests should reach the game the same way through one shared, named helper.

In TestWorld, the setup method that calls Play, runs the optional prepare step and sets EngineDriver.DeltaTime to 0.1 then dismisses the story with an inline loop. The loop clicks "Ac_0" while sWin.ShowWindow is true, capped at 100 iterations. The camera, airship and build tests each carry their own copy of that loop right after Play. The cause is simply that no shared step exists for "read the story to its end," so every test re-derives it. I'll add a small public static ReadStory to TestWorld next to the Window accessor. It keeps the same loop, the same 100-click cap and the same ShowWindow condition, so behaviour doesn't change.

Then I'll replace each inline copy with the helper. CameraTests calls it as TestWorld.ReadStory(). The others call it as ReadStory(), which probably works through a static import of TestWorld. I considered folding the step into Play, but Play ends "in the game" with the story still open. The setup method also runs prepare before the story is read, so the two steps have to stay separate. Nearby, some tests still build their own BindingFlags reflection. I'll switch those to the existing Get and Set helpers and drop the unused All constants and System.Reflection imports. No new test is needed. The existing tests that use the helper should still pass unchanged.